Drop the server test for J56, in which a master base publishes its contributor embryo base to the VPS over SFTP. This test suite should no longer check that scenario. Another test covering it, or the dropped feature, is probably the reason.

Right now TestServerContributorEmbryoOnVPS starts an online session on Test_Server.mdb and registers an open base under a new master ID. It then clicks MnuContribZip, waits until the status message says the embryo base was put in place on the server, and calls ModLib.SSHExistsFile on myVPSConn to confirm that "contrib$762931-<master>.zip" exists in contribzip. Its Finally block always calls ServerDone. The test depends on a live VPS over SSH. Because J56 is leaving this suite, the whole method goes, including its J56 comment. I would rather remove it than stub the SSH check, since a stubbed check would no longer test the publishing path.

The surrounding tests, such as the J14 test that follows, do not change. What still needs a look is anything outside this module that calls the method by name, such as a test runner list or dispatch table. Any such reference has to go in the same change, or the project will not build. Nothing new needs pinning down. The other server tests should still pass on their own.